Restoring a backup goes wrong when a table's rows are split across several files, such as Setting.bak plus Setting1.bak, or StudentFiscalYears.bak plus StudentFiscalYears1.bak. The restore adds missing columns to older backups, but with split tables the main file can end up overwritten with a later piece's rows. A renamed-column fix such as the fiscal-year column on enrolments also reaches only the main file. Every piece should keep its own rows and receive the same columns. Older backup lists that do not record how many files each table uses must still restore.

The column repair in the restore code handles a table stored in several files with a loop. It runs x from 1 while x is below the table's OtherFileCount and reads each chunk, TableName + x + ".bak", into the same ds variable that held the main file. It adds the missing column to the chunk and writes the chunk back. After the loop, ds still holds the last chunk. The existing comment says so: later column checks run against the last chunk read, not the main file. Any later check or write for that table therefore acts on the chunk's data. That can leave the main file wrongly unchanged, or overwrite it with the chunk's rows. The routine that adds a field with the value 1391 looks at the main file only, so chunk files never get the field.

For the first problem, I want to read the main file into ds again after each chunk loop. Giving the chunks their own variable would also work, but then every later use of ds in each block would need checking. Re-reading keeps the rule that ds is the main file outside the loops, with one line per block. The add-field routine gets a loop over the main file and then TableName1.bak, TableName2.bak and so on, for as long as those files exist. Its condition is x == 0 or the chunk file exists, so all pieces keep one column order. It uses file existence, not OtherFileCount, because this routine does not read the list.

I need to check the edge cases. A table whose OtherFileCount is 1 runs no chunk loop, but it still re-reads the main file, which is harmless. A backup list from an older version has no OtherFileCount column at all. I still need to confirm that the path reading rowBackupFile["OtherFileCount"] does not fail on such a list, and that each table is then treated as a single file whose main file is still repaired. The add-field routine also has to cope with a table that has no main file, which the existing continue already covers.

The test builds a backup in which Setting and StudentFiscalYears each have OtherFileCount set to "2". Both Setting pieces lack SmsStudentBill and TarazEftetahieAccountId, and Setting1 has dbVersion set to 1. The restore should still end at the expected BulkCopyRefusal, meaning the repair step finished. After that, both Setting pieces should carry "-" and 0 in the new columns. Setting.bak should keep its own dbVersion, which is what catches the overwrite by the last chunk. StudentFiscalYears1 should carry EduYearId 1391 on both rows.

A second case removes OtherFileCount from the list and drops SmsStudentBill from Setting.bak again. It then expects the same refusal and "-" in that column, so an older list still gets its single files repaired. Finally, AssertSchoolUntouched confirms the live school database is left alone.